The OTP verification screen handles failures badly. When verifying a code, a socket error or close during sign-in never reaches this screen, so the "Verifying..." dialog can hang. When sending or resending the SMS fails, the progress dialog can stay up and the user gets no error message. While a send is in progress, the resend control stays tappable. The screen should reliably report login failures without treating a normal post-sign-in reconnect as one. A failed SMS send should always clear the progress dialog, show an error and let the user try again.

In the verify path, `LoginCallback` is attached to the static `VALSAVANSocketManager.OnLoginCompleted`, which is fine. `LoginErrorOrCloseResponse`, however, is attached to `Utility.MainConnection` on the UI thread before the queued work runs. That queued work then replaces `Utility.MainConnection` with a fresh `VALSAVANSocketManager` and calls `Open` on it. So the error handler sits on the discarded connection, and errors or closes on the real one never reach this screen. That is why the dialog can hang. I will detach the handler from the old instance, build the new one, and attach it there right before `Open`. Detaching first also stops an old connection from calling back into this activity.

Once the handler is on the live connection, a new problem appears. As I understand it, after a successful sign-in `LoginResponse` saves the user and then closes and reopens the socket itself before it raises the login result. That should be confirmed in the socket manager. If it does, `LoginErrorOrCloseResponse` would see that close and treat it as a failure. It would detach `LoginCallback` before the success arrives. I need to tell the two cases apart. The signal available here is whether `UserUniqueId` has already been stored in the user preferences. On a `CLOSE` with that preference present, the handler only removes itself and returns, so `LoginCallback` still gets the result. Errors of other types, and closes before any user is stored, keep the existing path that detaches both handlers. One edge case needs checking: a stale `UserUniqueId` left from an earlier session would hide a real close. I should check whether that preference is cleared before a new verification starts.

In the SMS send flow, the completion callback only dismisses the progress dialog. When `isSmsSent` is false, nothing tells the user, and the countdown keeps running as if a message was on its way. In that case I will stop the timer and show the global exception dialog. The two failure branches stop the timer and show an alert but leave the progress dialog up, so they need a dismiss too. The outer catch that only logs and stops the timer should also dismiss the dialog and show the global exception, so a thrown error no longer fails silently. I am relying on `DismissProgressDialogWithOutHeader` being harmless when no dialog is showing, which still needs a look.

When a send starts, the code sets `Clickable = false` on `countview`, which is not the control that triggers a resend. It should be `txtResendVerifyCode`. I will also check that `StopTimerProgress` makes it clickable again, since the failure paths depend on that to re-enable resend.

I considered moving the error subscription into the socket manager's constructor or making it static like `OnLoginCompleted`. That would change behaviour for every other screen that uses `MainConnection`, so I am keeping the fix local to this activity.

Tests should cover these cases. A socket error during verification should dismiss the dialog and detach both handlers. A successful login with its internal close and reopen should still reach `LoginCallback`. A second attempt after a failure should not produce duplicate callbacks. An unsent SMS should stop the countdown, clear the dialog and show an error. While a send is pending, tapping the resend control should do nothing.